The web server's management Ajax code does not compile cleanly. This partial of `AjaxSettingPage`, which syncs a client's queues with the "queuesOids" request list, carries a stack of `using` directives for namespaces it does not need, some of which probably no longer resolve. It also declares `execUser`, which other parts of the same partial class declare as well. The project should build again with queue-sync behaviour unchanged.

The file opens with usings for `Core.Interfaces`, `Core.Xls`, `Core.PrintJob`, `ToolBox.Smtp`, the `HtmlContext` and `RawContext` web namespaces, `Management.Merger`, `ToolBox.Cloud.DTOs` and others. The queue-sync code probably uses none of them. Any that point to namespaces which have since moved or gone break the build outright, and the rest are just noise. So I drop them and keep the ones the queue logic still needs: DB, Hp, Misc, PrinterManager, Cloud, Log, the web request helpers, `Core.Auth` and the system namespaces. Trimming is safer than restoring whatever the dead namespaces once held.

The other problem is that `private string execUser;` sits in this partial of `AjaxSettingPage`, and other partials of the same class declare it too. Duplicate members across partials are a compile error. I remove the declaration here and in the sibling partial I am already cleaning up, so neither of these two partials declares it any more. I still need to check whether code anywhere in the class reads or writes `execUser`. If it does, exactly one declaration has to stay. A full build is the real test here, along with a quick run of the queue-sync request to confirm it behaves as before.